The interactive console harness has a "log on|off" command that captures the scripts' Debug.Log lines and prints them as "log:" lines after each command. The feature is no longer wanted and should be dropped completely. The help text should no longer mention it, and command output should hold only the command results, errors and exceptions. "log" should then be treated like any other unknown command.

Right now the harness keeps a list called logs and a logging flag. Start clears both and assigns Debug.Sink to a closure that collects messages only while logging is set. After each command, the command handler prints every collected message as "log:" before the exception lines, then clears the list. The "log" case sets logging to whether the argument equals "on", so any other argument switches it off. I am removing the command completely rather than just leaving the flag off. A sink that can never be enabled would be dead state, and the help text would still advertise something that does nothing.

So the help line, the list, the flag, the reset and sink assignment in Start, the printing loop and the switch case all go. The errors list and the OnException hook stay exactly as they are. With the case gone, "log on" falls through to the default branch and reports "unknown command: log (try help)". I still need to check what Debug.Log does when Start no longer assigns a sink. It should probably be a quiet no-op, but it must not throw, because a throw would show up as exceptions in the output. Tests should pin down three things: the unknown-command reply for "log", that no "log:" lines appear when scripts log, and that error and exception reporting is unchanged.